Weekly and monthly schedules misbehave in two ways. A cloned schedule still shares its running-days or running-months array with the original, so editing the copy silently changes the original. Also, asking for the next run of a weekly schedule with no day selected, or of a monthly schedule whose day never occurs in its selected months (day 31 with only February), never returns. Such schedules should simply report no next run, which is DateTime.MinValue.

In both Clone overrides, base.Clone probably copies fields member by member, so obj.RunningDays and this.RunningDays point at the same array. CopyTo then copies that array onto itself, which does nothing, and the two schedules stay linked. The same holds for RunningMonths. Giving the clone its own array through Array.Clone, cast back to bool[], is the fix. Copying into a new array of the same length would also work, but the cast clone is shorter and cannot get the length wrong.

The weekly NextRunning loop continues only while retVal is DateTime.MinValue. If no entry in RunningDays is true, nothing ever sets retVal, so the loop never ends. I will add a condition to the loop that requires at least one true day, checked with Array.IndexOf. Then an empty schedule drops out at once and returns MinValue.

The monthly loop is bounded by EndDate. When IsEndless is set, though, it keeps advancing iDate month by month. RunningDayInMonth probably never finds a 31st in February, so iDate keeps going toward DateTime.MaxValue and would probably overflow or spin. I will stop the loop once iDate's year reaches DateTime.MaxValue.Year. That keeps the date arithmetic within range and still allows every real future run.

Tests should cover three things. Changing a clone's RunningDays[0] or RunningMonths[0] must leave the original unchanged. A weekly schedule with no days must return MinValue. A monthly schedule with DayCount 31 and only February selected must also return MinValue.